The asset bundle manager has two gaps in how it fetches downloaded bundles. First, if one bundle marked as common fails to download, the bundles after it never load, so a single bad bundle can block every asset behind it. Second, when a newer catalog is published and names a newer copy of a bundle, an asset already loaded from the older copy should learn that an update is pending and switch to the new content. That path is not reliable today. Both behaviours need fixing and need tests against the test server.

The common-bundle loop in AssetBundleManager takes the first handle in commonBundleHandles and spins while it is not IsReady. A bundle whose download fails never becomes ready. The loop therefore yields forever on that handle, and every common bundle queued behind it is stuck. The ref already records the failure in m_errorOccurred, so the loop can also stop waiting once that flag is set. A failed bundle then simply ends its turn. I prefer this to a timeout, which would be arbitrary and slow in tests. I also prefer it to pulling the failed entry out of the manager's contents, because callers may still want to see that "missing" exists and is not ready.

Once a failed ref can be left behind, the error flag also has to be cleared when a download is actually attempted. Right now PrepareBundle never resets m_errorOccurred before it starts the WWW download. A bundle that failed once would therefore still look failed during a later attempt, and the new check in the common loop would skip past a retry that is still running. So I'll clear the flag just before the download begins.

The update path has two more problems. The routine that works out crcToLoad and sets m_isLatest starts PrepareBundle as a separate coroutine and returns at once. Anything waiting on that routine then believes the bundle is prepared when it is not. Yielding on the started coroutine makes the caller wait for the real work. Separately, the AssetBundleRef copy constructor copies the name, version, crc, the latest flag and the progress and error state, but not m_url. A copied ref probably has no address to download from, which would break the update to a newer catalog's bundle. The URL has to be copied with the rest. I still need to check where those copies are made, to confirm nothing else depends on the URL being empty.

For tests, I'll add a small helper that registers a shipped catalog, gives the manager an empty resource list and a fresh save folder as persistentDataPath, and builds the AssetManager. A second helper builds a catalog from bundle entries. Bundle files are named by name plus CRC in hex, such as ringsAB12.unity3d, and are served under android/ on the test server.

The first test lists a common "missing" bundle that the server does not have, followed by a common "rings" bundle that it does. It should show that rings ends up loaded and that missing reports not ready. With the current loop it would just hang until WaitFor gives up.

The second test loads RingPickup from the older rings bundle and checks that the handle holds the older prefab. It then sets m_androidChecksum to point at a catalog bundle that lists a newer rings CRC. It waits, with a longer allowance, for IsLatestPending, runs UpdateToLatest, and checks that the handle now holds the newer prefab and that EngineHost recorded no exceptions. That covers the URL copy, the awaited preparation and the reset error flag working together.